The monitor's task and workflow filter predicates are cluttered with casts that do nothing. Tasks are cast to TaskDataModel, workflows to WorkflowDataModel and submissions to SubmissionDataModel, even though the values already have those types. The compiler and analyzers flag these as redundant casts, and they make the long filter conditions harder to read. They also suggest a type uncertainty that isn't there. Other parts of the solution have the same leftovers. The code should read cleanly and raise no redundant-cast warnings, and filtering must behave exactly as it does today.

The two filter predicates in this class decide whether a task or a workflow row is visible. For a task, they check the submission-type filter against the workflow's submission SubType, the workflow-status filter against the type of the workflow's ProgressObject, the job-status filter against the task's own ProgressObject, the client filter as a substring of SubmitterClient, and the free text, lower-cased, against InputFile. The workflow predicate does the same kinds of checks, except that status is taken from the submission's ProgressObject, text is matched against TargetFile, and the job-status filter passes if any child task has a matching progress type. Almost every member access is wrapped in a cast: ((TaskDataModel)job), ((WorkflowDataModel)workflow), ((SubmissionDataModel)...Submission).

As far as I can tell, these casts restate types the expressions already have. job is probably already a TaskDataModel in that scope, workflow a WorkflowDataModel, and the Submission property probably returns a SubmissionDataModel. So each cast is an identity conversion. The compiler will confirm this. If any of them turns out to be a real downcast, that line won't build without it, and I keep that cast.

I could suppress the analyzer warning or leave the casts for "documentation", but neither is worth it. The casts make the conditions longer and hide the actual comparison. A future reader might also think job could be something other than a TaskDataModel and go looking for a reason. Dropping them is the simplest fix, and it matches the cleanup going on in other files: the Editor's (double) casts on values that are already double, the `as GraphNode` on nodes already typed GraphNode, and a (String) cast on StringValue.

I need to be sure behaviour doesn't change. An identity cast never throws and never changes the value, so removing it can't alter a comparison. Null handling stays the same. A null Submission, ProgressObject, SubmitterClient, InputFile or TargetFile would throw a NullReferenceException before and after, because the cast never added a null check. The cast of CurrentSubmissionFilter.Value to SubmissionDataModel.SubmissionType is different: Value is probably an object, so that unboxing cast is needed and stays. The same goes for CurrentClientFilter.Value as string, which intentionally yields null for non-strings and is guarded by IsNullOrEmpty. The foreach over workflow.Children still declares TaskDataModel task. If Children is typed as TaskDataModel, that is not a conversion at all. If it isn't, the foreach still performs the same explicit conversion it always did.

Outside this file, the sibling cleanups need the same care. In the Editor, dropping `as GraphNode` only keeps behaviour if snode and the Children elements are statically GraphNode. Otherwise the `as` was quietly turning mismatches into null, and a plain assignment would not compile. I'll rely on the build for that. The Canvas SetValue calls still get a double, because ActualHeight, ActualWidth and DesiredSize.Width are doubles. graphHeight need not be a double, because adding it to ActualHeight / 2 still yields a double, so the boxed value stays a double for the dependency property.

A test should lock in the filter results, not the syntax. Build a small set of tasks and workflows with different submission types, progress object types, clients and file names. Then check that each filter, alone and combined, selects the same rows as before. The cases worth covering are: UnknownSourceSubmission letting everything through, case-insensitive text matching, an empty FilterText passing everything, and a workflow passing the job-status filter only when at least one child matches. A clean build with no redundant-cast warnings completes the check.